The three-table join-expression rewrite is broken. Joining three tables needs only two join clauses, each a join type plus a condition, but the method demands three. A correct three-table join expression fails at runtime instead of being turned into a JoinQueryInfos. It should accept the natural two-join form, so that three-table joins work the same way the two-table version already does.

The method takes the caller's lambda and reads its body as a NewExpression. It then rebuilds a JoinQueryInfos by looking up a constructor with six parameters, alternating JoinType and bool, and reading Arguments[0] through Arguments[5]. The lambda has three parameters, so there are three tables and only two joins between them. A user who writes two type/condition pairs gives four arguments, and reading Arguments[4] throws ArgumentOutOfRangeException. The six-parameter constructor is also the wrong shape for this arity, and if it does not exist GetConstructor returns null and Expression.New throws.

The fix is to look up the four-parameter constructor (JoinType, bool, JoinType, bool) and pass only the first four arguments. The JoinQueryInfos four-argument overload probably exists, as it does for the library's own three-table joins, but I should confirm it. I could make the argument count dynamic, but fixed arity matches the table count and mirrors the two-table version. The even-index cast to ConstantExpression stays, so join types must still be literals. The comment needs to say four and "two joins". A test should run a three-table query with two different join types and check that both types and both conditions carry through.